The report code that reads general-ledger master rows still refers to them by older member names, such as idCOA, begBal and idDept. Elsewhere in the presentation layer those rows are already read under another set of names. Because of this mismatch the opening-balance and department-filtering logic in this report class no longer agrees with the rest of the code and probably no longer builds. Every report should read master entries through one consistent set of names, with opening balances and department filtering giving exactly the same results as before.

This class filters master entries in two ways. It looks up an account's opening balance by summing every GLMasterTable row whose account id matches, which adds together the rows for several departments and gives 0 when none match. It also slices masterEntries and masterEntriesALL by department. There are three cases: Globals.alldept, a specific accountOptions.idDept, and Globals.deptNone for option -2. Each case is written as either a FindAll or an in-place RemoveAll. All of this reads the master rows through idCOA, begBal and idDept.

The other presentation files that run alongside this work read master rows through idChartOfAccounts, openingBalance, idDepartment and beginningYear. So GLMasterTable now probably exposes those names, and this class is left behind with members that no longer exist. Only the master-table accesses have to move. The ReportPLTable lists (acctEntriesFromTo, acctEntriesYTDAsOf, inventoryEntriesYTD and their _ALL versions) keep pl.idDept. The sibling files are in fact moving their PL filters toward idDept, not away from it. I have to be careful not to rename those by accident just because they sit next to the master filters.

I considered putting the old names back on the table type as aliases, which would leave this file untouched. That would mean two names for each concept, and the other files have already committed to the new ones. It is cleaner to change the call sites here. A rename keeps the predicates unchanged, while an alias would hide the inconsistency rather than remove it. I keep every comparison exactly as it is: == alldept, != alldept, != deptNone, and == accountOptions.idDept. I also keep the sum semantics in the opening-balance lookup, so its existing comments stay true without edits.

The edge cases are the ones the code already has, and I should not change them. An account with no master rows still sums to 0. The -2 branch still reduces masterEntriesALL in place and depends on that list having been loaded earlier. The comment there warns that it fails on null otherwise, and this rename does not touch that. masterEntriesALL is filled from populateGLMasterByYear using the start date's year in both the YTD and comparative paths, and the department filter is the only thing that needs new names there. The FindAll and RemoveAll pairs need a quick check that the direction of each comparison is preserved.

Outside this file, I still need to search the project for any other reads of idCOA, begBal, idCoa, the old year member or idDept on GLMasterTable. The sibling files show similar renames in other report classes and in the budget comparative code. There the department id on MainDepartmentsTable and the subheader group id are also changing, so the full set of callers needs a look before the build is clean. I should also check the data layer that fills GLMasterTable, because it probably assigns these properties by name.

For testing, the build itself pins down most of this. Beyond that, a report test should check that opening balances and period totals come out identical for an account under each department option: all departments, a single department, and option -2 (deptNone). It should also check that an account with no master row still reports a 0 opening balance.